Opening the staff management tab from the main form's menu does not show the staff list properly. The grid is either hidden or covered by another control placed over it, so an administrator cannot see who already works there. Opening the tab should show the full staff list, including the signed-in user, fully uncovered. Filling in the staff form and pressing the add button should save the new person, with the right name and sex, without any error dialog. Staff administration is unusable until this works.

Clicking the riQuanLiNhanSu menu item is supposed to bring up GridViewHuman with the staff rows. Today the list does not appear as expected. The likely cause is in the form's layout: the grid is hidden, or a sibling control in the same parent sits on top of it. Either way the user sees something other than the list. I still need to check the form's layout and the tab-switching handler to find which control is covering it, and whether the grid's visibility is ever switched on for this tab.

The fix belongs in the form, not in a workaround such as bringing the grid to the front at runtime. The layout has to stop putting another control over the list, and opening the tab has to fill the grid from UserCar. The add path through btTaoNVThem also needs checking. It reads the card id, full name, account, password, role combo and sex combo. The name should land in the Account column, and "Nữ" should be stored as false in Sex. It should finish without raising any dialog.

The test has to check more than Visible being true. Visible can be true while the grid is still buried, so the test should also call GetChildAtPoint on the grid's own centre and assert that it returns the grid itself. It should confirm a row whose mathe matches the current user's id. Then it adds a staff member with a unique id and expects no dialogs. Finally it reads back Account and Sex from UserCar and deletes the row in a finally block, so repeated runs stay clean.